The exporter joins its data file paths with a hard-coded backslash. On non-Windows systems, "Details.dat" and "Operations.dat" therefore end up with the directory baked into the file name instead of inside the script's directory. The paths should use the platform's separator.

Today the constructor builds m_evnoRoOperationDetailsFileName and m_evnoRoOperationFileName from the script path. It concatenates directoryName, a literal backslash, fileName, and "Details.dat" or "Operations.dat". On Windows that works. On a platform whose separator is "/", the backslash is an ordinary character, so the data files probably do not land in the script's directory. The other exporter builds m_detailsFileName and m_operationFileName through string.Format with "\\", so it needs the same fix.

I'll swap the backslash for Path.DirectorySeparatorChar and keep the plain concatenation. Path.Combine is the obvious alternative, but it treats an empty directoryName differently. That would change the documented case where a script name with no directory gives a path that starts with the separator. The comments still say "backslash", so they need a look. Tests should check that Windows output stays byte-identical, that the platform separator is used elsewhere, and what the no-directory case produces.